When the report is generated, the "异常预警" (anomaly warning) section crashes if any row has no ProblemArea set. A row with a missing problem area should simply fail to match the keyword checks, and the report should still finish normally.

The "异常预警" list filters rows three ways: SuggestedAction equal to "暂停计划", ProblemArea containing "承接", or ProblemArea containing "预算". The last two call Contains directly on r.ProblemArea. A row with a null ProblemArea and any other suggested action therefore throws a NullReferenceException, and report generation aborts. The existing comment says the diagnosis report's grouping does use a null fallback, so the two places disagree.

My fix is to coalesce ProblemArea to string.Empty in both Contains calls. A null then matches neither keyword, and that row appears only if its suggested action is a pause. The short-circuit on SuggestedAction already guards rows that are paused. I prefer this to filtering nulls out up front, because that would drop such rows even when they should be paused. I'll also replace the outdated comment. A test should build rows with a null ProblemArea and check two things: generation does not throw, and only the paused rows appear under 异常预警.